The reading view model in the Windows frontend no longer compiles against the current shared reading/data library. That library has renamed many of its enum members: test results, reading types, device groups, reading modes, data and additional-data entry ids, units, relations and user-data entry types. The view model still refers to the old names. Until every reference uses the names the library exposes now, the frontend cannot be built or shipped. What is wanted is for the reading cards to keep showing the same key data, test results, user, timestamp and images as before. Nothing should change in behaviour.

Right now the view model reads a reading through the shared model's vocabulary everywhere. The TestResult and PassFailResult getters fall back to a "not available" test result when nothing is set. The mode-name text prefers a special data entry over the localized mode name and appends the sample type when there is one. The reading-number text switches on ReadingType. prepareDataDisplay dispatches on DeviceGroup to the XL23D, FEnXT and Katana helpers. The XL23D helper is a long switch over Mode that pulls material names, audit results, detector resolution, Pb values and pass/fail entries. Every one of those identifiers comes from the library, and the library's names have moved.

The cause is a rename on the library side, not a logic fault here. The old members such as NotAvailable, REAL, X5500, ROM_MATERIAL_NAME, PBPAINT_QUICK_SCREENING_RESULT, Relation.Unequal and UserDataEntryType.Date no longer exist, so the file stops compiling. The fix is to map each old member to its current counterpart. Examples are NONE, DEVICE_READING, XL23D, SELECTED_MATERIAL_NAME, TEST_RESULT, NOT_EQUAL and DATE, plus the ERRONEOUS_MEASUREMENT spelling fix. Control flow stays untouched.

I could cast the old numeric values or add local aliases so the body stays as it is. That would hide the mapping and break quietly the next time the library reorders values. Using the library's names directly keeps the compiler checking every reference. The same approach is probably right for the other frontend files that move in step. The material view model still uses the READING_MATERIAL_* ids and MaterialLibraryTypes.FACTORY. The service-status switch in the model needs updating. The sync filters use ReadingType and Relation.

The mapping needs care in a few places, because several renames are not one-to-one. The two old pass/fail modes, PASSFAIL_2 and PASSFAIL_8, both correspond to ALLOY_PASS_FAIL. A switch cannot carry the same case label twice, so that case group needs a close look once the names are in. One id, PBPAINT_QUICK_SCREENING_RESULT, was shared across branches and now maps to TEST_RESULT. The old shared quick-screening id feeds TestResult in the pass/fail and Pb branches and PassFailResult in the material branches, and that split has to survive the rename. Unit.PERCENT has to keep the rule that the percent sign follows the number with no space. Two comments still describe the old meaning ("NotAvailable stands in", "standalone-device entry") and probably deserve a wording check. The hard-coded device types 30000 and 30001, the "Pb" result name and the "AVERAGE INFORMATION" text do not depend on the library and stay as they are.

The semantic fit of a few new ids also needs checking against the library rather than assuming it. FENXT_PROFILE_NAME now replaces the mode name. XL23D_FAC_CAL_SAMPLE_TYPE supplies the sample type. USER_IMAGE and CAMERA_IMAGE supply the preview picture. The erroneous-measurement filter must still exclude entries equal to true, now through NOT_EQUAL. The date conversion must still apply only to DATE entries, with the 01-01-1900 fallback. If any of these has shifted in meaning rather than just name, the card would show wrong data while still compiling.

A test should pin down behaviour rather than names. It should check that an unset TestResult and PassFailResult report NONE. It should check that each device group reaches its helper. For a representative reading per XL23D mode group, it should check that the expected key data and test or pass/fail result are filled in. A Pb reading in PERCENT should format without a space, and one in another unit with a space. Readings flagged erroneous should be filtered out, while readings without the flag count as valid.